Business code that holds optional start and end timestamps has no shared way to pick the later or earlier of two of them. A missing value should simply yield the other one. The comparison should go by actual instant, whatever kind each value carries, so that clamping ranges gives the same result everywhere.

This business-namespace extension class currently has only a short-time formatter, which converts with ToLocalTimeFast. Callers that need the later or earlier of two nullable DateTimes probably write the null checks and the comparison inline. A raw `>` on DateTime ignores Kind, so a Local value compared against a Utc one gives the wrong answer. The common DateTimeKindExtensions now have IsAfter and IsBefore, which normalise both sides through ToUniversalTimeFast. I'll build LaterDate and EarlierDate on those rather than on Nullable comparison operators, which return false whenever either side is null and also ignore Kind.

For edge cases: both null gives null, and one null gives the other. When two values are the same instant, the receiver wins, because the other value is returned only when it is strictly after or before. Tests should cover each null combination, a tie with differing Kinds where the receiver's Kind is kept, and a mixed Local/Utc pair whose raw ticks order one way while their instants order the other. Existing inline versions probably should switch to these helpers.